When a document has a state date but no modification date, opening its details throws an InvalidOperationException. The exception is not caught, so the details panel fails instead of showing. The panel should still display and leave the modified-date label blank, the same way it already handles a missing creation date.

In the else branch that fills Sdoc's date labels, the code reads StateDate.Value and CodexDocumentModificationDate.Value without checking either one. The comment there says so: a null date throws InvalidOperationException, and this method does not catch it. The creation date right beside them is already guarded with HasValue and clears label_Create to "" when it is missing. A document that was never modified probably has no modification date, so I want label_Modfied treated the same way: format the date when HasValue is true, otherwise set "".

A ternary keeps the fix on one line, matching the look of the creation-date check without adding another if/else block. I leave StateDate as it is. This branch is about documents that have a state, so I only narrow the comment so it no longer mentions the modification date. A test should load a document with a StateDate but a null CodexDocumentModificationDate and check two things: the label is empty and nothing throws. A second test with both dates set should confirm the formatted output is unchanged.